When a device is added through a remote "add device" scenario action, the device list in the app does not refresh afterward. The new device therefore doesn't appear until something else triggers a reload. It should refresh just as it does after register, cloud connection or remote panel actions.

The switch over DeviceActionScenarioData.ActionType groups the action types that should reload the device list. They include Register, CloudConnection, RemotePanel and a few cases above them. They share one block that calls _pfAccess.GetDeviceAsync() to fetch a fresh list. Inside that block, Register is filtered so that only its DeviceList sub-action refreshes, and every other grouped type refreshes unconditionally. AddDeviceRemote is not in this group, so completing that action leaves the cached list stale. The simplest fix is to add AddDeviceRemote as another case label that falls into the same block. This reuses the existing refresh path and avoids duplicating the fetch.

The Register guard compares ActionType against Register only, so the new type refreshes unconditionally and needs no sub-type check. The comment says "the other four", and that count has to become five. I still need to check whether AddDeviceRemote already had its own case elsewhere in this switch, since a duplicate label would not compile. A test should dispatch an AddDeviceRemote command and assert that GetDeviceAsync is called and the list is updated. It should also confirm that Register with a non-DeviceList sub-type still skips the refresh.